The third-party update scan task no longer compiles: its base-constructor call uses a scan task type and profile name that have been renamed in the shared enumerations. The task must be built against the current names and still bind to the product-discovery profile, so update scanning and its state keep working.

Right now ThirdPartyUpdateScanTask passes ScanTaskType.ThirdPartyUpdateScan and ProfileName.PR_TASK_PRODUCT_DISCOVERY, converted through ProfileNameConverter.NativeNameToString, to ScanTaskBase. Both names have been renamed in the shared enums, which were renamed elsewhere too: browser names, time ids and the passkey action type. So this constructor no longer resolves. The current names are ScanTaskType.ProductDiscoveryTaskType and ProfileName.ProductDiscoveryTask. I keep everything else the same: the converter call, taskManager, activeDisinfectionWatcher, profileStateCache and the trailing true. Adding an alias to the enums would hide the rename rather than follow it.

The real risk is meaning, not syntax. I still need to check that ProductDiscoveryTaskType is the value other code uses to look up this task, that no separate ThirdPartyUpdateScan value still exists, and that ProfileName.ProductDiscoveryTask converts to the same profile string the native side expects. A test should pin down that the constructed task reports the product-discovery task type and that its profile name is the converted string of ProfileName.ProductDiscoveryTask, so profile state lookups still match.